After a permission result comes back, some screens wrongly send the user to the app's system settings page and close, even when storage or camera permission is actually granted. The check should treat a granted permission as fine. Only permissions that are truly blocked for good should trigger the settings redirect. This matters because the current behaviour kicks users out needlessly.

Right now the code sets Is_readext, Is_readext1 and Is_readext2 only from ActivityCompat.ShouldShowRequestPermissionRationale for ReadExternalStorage, WriteExternalStorage and Camera. Then, when both storage flags are false, it takes the settings path. The problem is that the rationale call also returns false for a permission that is already granted. So if a request round has some denial but storage was in fact granted, the code reads it as "never ask again" and probably sends the user to settings for nothing. What I want each flag to mean is "not permanently blocked". I get that by OR-ing the rationale result with ContextCompat.CheckSelfPermission(...) == Android.Content.PM.Permission.Granted.

I keep the existing variables and branch conditions and only widen how the booleans are computed. That way the control flow stays untouched. The same pattern is repeated in several other activities, and each one needs the identical fix so they behave the same. A permission never asked still reads false, as before. A test should pin down three cases: storage granted with camera denied does not open settings, storage permanently denied does, and a plain denial where a rationale is available does not.